The column and row types in the FenviNia data layer use their own vocabulary: SchemaBuilder, Column, RowBinding, GetValue, Unbind, and so on. That does not match the names callers are meant to use for table definition, row reading and query parameters. Please rename them so this file reads in the shared vocabulary: TableBuilder, QueryParameterBase, RowReader, and Read* accessors on the typed columns. Generated CREATE TABLE text and row-reading behaviour must stay exactly as they are today. All callers across the project need to compile against the new names. This is a naming change only.

Right now the schema class collects Column objects in a list. It remembers primary key names and builds a CREATE TABLE column list from each column's Name, Type, Size and Scale. A size of -1 becomes MAX. A positive scale adds a second number in the parentheses. Decimal and Int columns get DEFAULT 0. RowBinding takes a DataRow, binds every column whose name exists in the row's table into each column's per-row cache, and later releases them through Unbind. The typed subclasses (StringColumn, IntColumn, DecimalColumn, DateColumn, MaxStringColumn) wrap GetValue with conversions to string, int, decimal or DateTime.

Nothing is broken in the logic. The problem is naming. These names differ from the ones the rest of the code is moving to, so anyone reading QueryBuilder or SelectBuilder sees two vocabularies for the same idea. I'll rename the types throughout. SchemaBuilder becomes TableBuilder, Column becomes QueryParameterBase, and RowBinding becomes RowReader with loadedColumns and Commit. The base accessors become Set, Unset and Get. The typed getters become ReadString, ReadInt, ReadDecimal and ReadDate. AddPrimaryKey and CreateTableSql become AddKeyColumns and BuildCreateTable. The base class fields change from Name, Type, Size and Scale to columnName, source, startIndex and endIndex. Those field names describe the meaning less clearly than the old ones, so I'll leave the existing comments on the fields in place; they still say these hold the digit and decimal counts.

I could keep the old names as thin forwarding wrappers or subclasses so callers migrate gradually. I won't. Every one of these types is internal, so each caller is inside this project and can be updated in one pass. Two parallel names would undo the point of the cleanup. A straight rename is also the easiest to check: every expression keeps its shape and only the identifiers change.

The spots where behaviour could drift by accident are the CREATE TABLE branches. The sum check for whether to emit parentheses, the -1 check for MAX, the greater-than-zero check on the scale, and the DEFAULT 0 condition on Decimal or Int all have to read the renamed fields with the same comparisons. The same goes for RowReader. It must still check Contains on the column name before adding to loadedColumns and calling Set. Commit must remove exactly those columns from each cache. Get still calls Commit only when the row has deleteAfterRead set and optRemoveRow is true. ReadString still treats null or empty as an empty string.

Other code has to follow. The base class file holds the cache dictionary keyed by row, and it also holds the enum column types. Their renames to StringEnumField, EnumField, LookupItem and TypedLookupItem happen alongside. QueryBuilder's Set overloads and SetFromRecord have to switch to columnName, source, startIndex and loadedColumns. SelectBuilder's DefaultSchema, SelectColumns, SelectAllColumns and FetchOne signatures change too. Other callers of GetString, GetInt and similar methods probably exist in the remaining data classes and still need a look; the compiler will point them out.

For testing, I want BuildCreateTable output for a schema with a plain varchar column, a MaxStringColumn, a DecimalColumn with the default precision, an IntColumn and a DateColumn. It should produce the same text as CreateTableSql did for the same definitions. A RowReader built from a DataRow that lacks some columns should load only the matching ones. Read calls should return the stored values, and Commit should clear them. A reader created with deleteAfterRead should release its entries when Get is called with optRemoveRow true, and keep them when it is called with false.